The warrant XML export no longer builds because the witness-type enumeration now uses clearer member names, while the export still refers to the old ones. The export should compile again and keep writing the Удостов and СвОрган nodes exactly as before.

Right now the export writes the Удостов node only when `fWarrant.WitnessType` is not `WarrantWitnessType.None`. Inside `BuildWitnessNode` it opens СвОрган when the type is `WarrantWitnessType.LP`. The enumeration now names these members `Absent` and `LegalPerson`, so both references fail to resolve. I could add the old names back as aliases in the enum. I'd rather not, because two names for the same value make `switch` statements and serialized names ambiguous. So I'm updating the two comparisons here to the new names.

This should change no behaviour, provided `Absent` means the same as the old `None` and `LegalPerson` means the same as the old `LP`. I'll check that the underlying values really did stay the same. The comment about writing Удостов only when a witness type is set still holds. I'll also search the project for any other remaining uses of the old names. A test should pin three cases:
- a warrant with an `Absent` witness produces no Удостов node;
- a `LegalPerson` witness produces Удостов containing СвОрган;
- any other witness type produces Удостов without СвОрган.